The early-return paths in the recorder parameters callback wrapper spell their failure result as `default(bool)` whenever the native callback table has no entry for a method. That reads as if some type-dependent value were involved, when every one of these methods simply reports failure. For readers and reviewers of the interop layer, the "no callback registered" case should plainly say that it returns false. Behaviour must stay exactly as it is today: a missing callback yields false and leaves the caller's argument untouched. The same wording should hold across the other callback wrappers.

Each public method on RecorderParametersProxyCallbackWrapper follows one pattern. It looks up a function pointer in the CIRecorderParametersProxyCallback table, such as m_pFnGetParameters or m_pFnGetStatusWordReference, and converts it with Fn to either BoolCallbackPtr or BoolCallbackRefPtr. If that pointer is null it returns at once. Otherwise it calls the native function with Self. The list-based methods pin the list and unpin it around the call. The reference-based methods start an IntPtr at IntPtr.Zero and turn a non-zero result into a ParameterEntryProxy through Module1.GetParameterEntryProxyFromPointer.

The only thing that bothers me is how the null branch is written. `default(bool)` is false, so nothing here is a bug. But the phrasing suggests the return type might be generic or might vary, and it makes the reader stop and work that out. Every method in this class returns bool, and the meaning of the null branch is "no callback registered, so report failure". Writing `false` says that directly. It also matches how the rest of the code treats the bool result as success or failure.

I considered two other options. The bare `default` literal would be shorter, but it hides the intent even more. Throwing when the callback is missing would change behaviour: callers probably depend on a quiet false when a native implementation leaves a slot empty, so that is out of scope. Leaving things as they are keeps the odd phrasing in ten places in this class alone. So I am making the literal replacement and changing nothing else in these methods.

The edge cases are about keeping behaviour the same, not adding any. In the null branch the return happens before Pin, or before the IntPtr is set up. That means the caller's ref argument, whether a list or a ParameterEntryProxy, keeps whatever value it came in with, and no handle is pinned that would later need unpinning. Swapping the literal does not move the return, so this stays true. The non-null path, including the IntPtr.Zero check before the proxy conversion, is untouched.

Other callback wrapper classes probably use the same `default(...)` early return. Those should get the same treatment so the interop layer reads consistently, but only where the return type really is bool. Where a wrapper returns a struct, an enum or a reference type, `default(T)` may still be the clearest choice, and I need to look at each one before changing it rather than replacing text blindly. I also want to confirm that nothing relies on these methods being overridden in a way that depends on the exact form of the base implementation. Since the methods are virtual and their signatures are unchanged, that is probably fine.

For tests, the useful thing to pin down is the missing-callback contract, not the spelling. With a callback table whose entry is null, each Get…Parameters method should return false and leave the passed list reference unchanged. Each Get…Reference method should return false and leave the passed ParameterEntryProxy as it was. A matching case with a registered callback should show that its return value is passed through and that the ref argument is updated. Together these guard against any later change moving the early return or changing its value.